Phase plots in a copper result's plot stream are gated on the wrong flag. Whether the return-loss and NEXT phase blocks get written should follow the result's return-loss phase option bit in copper_parameters. Today, exports can gain or lose phase data that the tester did or did not measure.

When the plot stream is built, the two phase blocks (LOCAL_RL_PHASE and LOCAL_NEXT_PHASE in CoBinFormat) are inserted only if copper_parameters ANDed with a mask is greater than zero. The mask is CopperStructure.TestParameter.LOCAL_RL_PHASE. That probably belongs to an enum meant for something else, so its value need not match the bit that copper_parameters uses for the phase option. Copper_parameters is defined by CopperStructure.CopperTestParameter, where the phase option is RETURN_LOSS_PHASE_OPTION. I will test against that bit instead. I keep the rest the same: the gate stays bit-based rather than count-based, and the blocks are still sized by i_total_freq_pts.

Edge case: with the bit set and a zero point count, the blocks are still written, just empty. Any other place that tests the phase option should probably get a look for the same enum mix-up. A test should build a result with RETURN_LOSS_PHASE_OPTION set, write it, and read it back through retrieveParamData. It should find loc_RL_phase and loc_NEXT_phase present, and with the bit clear they should stay null.